Several gameplay scripts are cluttered with redundant casts, repeated component lookups and throwaway temporaries. In the item manager, a component is looked up every frame just to read a flag. The code should be tidier and behave exactly as before.

In `ItemManager.Update`, the check `stageManager.GetComponent<StageManager>().CameraMove` looks up the component on every frame just to read `CameraMove`. I want to read the flag straight from a `StageManager` reference. That probably means the `stageManager` field is or becomes typed as `StageManager`. Its declaration and any inspector assignment in scenes still need a look, so the reference is not lost. I prefer this to caching the component in `Start`, because it needs no extra field.

When the illusion is spawned, `Instantiate` is wrapped in both `(GameObject)` and `as GameObject`. Only one conversion is needed, so I drop the trailing `as`. I keep the explicit cast, because that is the form HeroAction uses.

Behaviour must stay identical. A test should pin down two things. First, item handling is still skipped while `CameraMove` is true. Second, each illusion is still created at `ary`'s coordinates and added to `IllusionList` only when `IllusionPre` is set.